The timeshift tests use a small fake HTTP source. It picks a random port from a range and retries until one binds, which is fragile. It also serves the stream body chunked, with framing added by the server. A real live stream usually sends no length at all. Its body just runs until the connection closes. The fake source should bind reliably without guessing ports, and it should serve its playlist and stream the way a live source does, so the tests exercise realistic behaviour. Test cleanup should still stop everything promptly.

Today the test helper `Source` wraps an `HttpListener`. It loops over up to about twenty attempts, picking a random port between 20000 and 60000 and catching `HttpListenerException` when the bind fails. Serving goes through `HttpListenerContext`: the playlist request for "/live/2.ts" gets a plain-text M3U, and any other request gets a chunked `video/mp2t` response. That response is 100 packets, a 1300 ms pause, 100 more packets, and then a wait until cancellation.

There are two problems. The port lottery can still collide, and `HttpListener` brings its own platform quirks. The bigger issue is fidelity. `SendChunked = true` means the reader under test is fed a chunk-framed body, while real live streams usually have neither a length nor chunking. The body ends only when the socket closes. I want the tests to exercise that shape, and `HttpListener` makes it awkward to send an unframed, unbounded body.

I'll switch to a `TcpListener` bound to the loopback address on port 0, so the OS hands out a free port. I'll read the port back from `LocalEndpoint` to build `Root`. The accept loop runs until `stop` is cancelled, using `AcceptTcpClientAsync(stop.Token)`. Any exception ends the loop, as it does now. `Serve` takes the `TcpClient` and disposes it when done. It reads only the request line, with a `StreamReader` left open over the network stream so disposing the reader doesn't close the socket, and takes the path from the second space-separated token. It writes a hand-built `HTTP/1.1 200 OK` status line and headers with `Connection: close`, and no Content-Length or Transfer-Encoding. I'll leave a short comment saying the body runs to connection close on purpose. Hand-writing HTTP is crude, but it's the simplest way to control the framing exactly.

Edge cases: a connection that sends nothing or closes early makes `ReadLine` return null. A request line without a space would make the `[1]` index throw. The null-conditional keeps the first from throwing, and the existing catch-all in `Serve` covers the second. The playlist branch returns after writing, and disposing the client closes the socket, which marks the end of that unbounded body. The stream branch keeps the connection open until `stop` cancels. Writes also take `stop.Token` so cancellation interrupts them. `Dispose` becomes cancel plus `listener.Stop()`, since `TcpListener` has no `Close`. I need the `System.Net.Sockets` import. `Packets` stays as it is.

The tests using `First` and the reader should still see the first 100 packets quickly and the next 100 after the delay, now over an unframed body. They should still finish when the source is disposed mid-stream.